In the DR main form, choosing a wheel-speed series for a chart ("Left rear wheel speed", "Right rear wheel speed", "Left front wheel speed", "Right front wheel speed") should plot the speed of that wheel. Users need to trust that each series shows its own wheel. A mix-up would quietly send dead-reckoning diagnostics in the wrong direction. That mapping needs to be right and covered by a test.

The existing DR form test builds a single info record with speed, heading and a gyro rate list. It feeds that record through TDRData.Refresh and SetDR for the rover. Then it checks which series names the serialized layout remembers for chart1 and chart2. No wheel speed is set, so nothing checks which value each wheel-speed series actually plots. A wrong lookup, such as a series reading a neighbouring wheel, a front/rear swap or every series reading the same list, would pass unnoticed. I have not confirmed where the mapping is wrong. I will look at how the form resolves a series name to a TDRData field.

To pin this down I give each of the four wheel lists a distinct value: 40 for left front, 41 for right front, 42 for left rear and 43 for right rear. Any mix-up then yields a wrong number. For each wheel name I set SelectedSerieChart1 and push the same DR data again so a fresh point is drawn. Then I read the rover's points on chart1 through the existing Chart and Points helpers. I loop rear wheels first, then front, so the check does not depend on the declaration order. The assertion expects exactly one point, equal to that wheel's speed. It therefore also requires that switching series starts the plot fresh, with no points carried over from the previous series.